The defence-mode test in ModesTests starts asserting as soon as the scene changes to BATTLE_DEFENCE, before the defence battle UI is ready. This makes it flaky or wrong. It should wait until the battle has actually started, so later checks run against a settled state.

Today the test clicks btnBattle and then waits with Harness.RunUntil only until Harness.InScene(GameMain.SCENE.BATTLE_DEFENCE) holds. After that it asserts the Wing count, the single /defence/start request with defence_idx "1", and BattleManager.Instance.battleMode being DEFENCE. The scene switch probably comes before the defence UI finishes setting up. That setup is likely where the start request goes out and the battle mode and wing cost are applied. So the assertions can race it.

I'll extend the wait so it also requires UIManager.Instance.Get<UIBattleDefence_Manager>().IsActivate. I'm not adding a fixed frame delay because tying the wait to the manager being active states the real readiness condition. I still need to check that Get returns the instance without throwing before the UI exists, since the scene check comes first. Other files may need a similar readiness hook. The test should then pin the wing count, the request parameter and the battle mode against a fully started battle.